The scene setup code hard-codes a world-space position for every UI object it creates, including the score text, the high score and lifetime labels, the "X Marks" group, and each of the three hearts. These fixed numbers fight with however the UI is meant to be laid out and animated. They are also tied to one screen shape. The UI objects should be created without positions baked into setup, so layout is decided in one place and the setup code only builds the objects. Names, components and parenting should stay the same.

Right now the `UI` helper takes a name and a `Vector3`, sets `created.transform.position` to it, adds the object to `ui`, and returns it. Almost every caller passes the zero vector. A few pass real offsets: "Score Text" at y 4, "High" at y 1, "Lifetime" at 0.5, "X Marks" at (-2, 4.5), "New High Score" at y 2. The heart loop goes further: it makes each "Heart N" a child of `marks` and then writes an absolute position computed as -2.5 + 0.5·i. These are magic world coordinates for what is really screen UI. They probably don't match a canvas or anchored layout, and any animator driving "Score Text" or "X Marks" would start from these arbitrary spots.

The clean fix is to drop the position parameter from `UI` entirely rather than keep it as an optional argument. Nothing is left that needs it once the explicit offsets go, and keeping the parameter would invite more hard-coded values. The heart loop no longer needs an index to compute an x offset, so I'll count from 1 to 3 and use `i` directly in the name. That keeps "Heart 1" through "Heart 3" unchanged, which matters if other code looks the hearts up by name. The components attached (Image, Text, Animator) and the order of `ui` stay the same, so `ui.Last()` calls still hit the intended object.

The positions have to come from somewhere else, probably a layout or RectTransform setup, animation clips, or a prefab. I still need to check which of those now owns them, so nothing ends up sitting at the origin unintentionally. A test should confirm that every named UI object and all three hearts still exist with the right parent and components. It should also confirm that setup assigns no position to them.